Some methods in the monitor's configuration form are hard to read: their locals are called `text`, `text2`, `str`, `flag` and `current`, they reuse one separator variable for two purposes, and they carry result variables that exist only to be returned at the end. Anyone who touches the archive-path default, the registry lookup or the administrator check has to follow these names just to see what happens. I want these methods to read clearly, with names that say what each value is, while behaving exactly as they do now.

Three spots in the form hold most of this clutter. When the service configuration has no `ArchivePath`, the default is built from `RetrieveArchivePathFromRegistry`. The value goes through `text`, is copied into `text2` for the `EndsWith` check, and is copied again into `str` before the separator is appended. A local `directorySeparatorChar` is assigned from `Path.DirectorySeparatorChar` twice. The registry method declares `result` outside its try block, sets it in both branches and returns it after the catch. The administrator check keeps the identity in `current`, builds a `WindowsPrincipal` local and stores the role test in `flag` before it branches.

None of this changes what the code does. It only makes each method longer than it needs to be. My plan is to rename and inline, not to restructure. In the default-path block, one local `archivePath` holds the registry value. The `EndsWith` test uses `Path.DirectorySeparatorChar.ToString(CultureInfo.InvariantCulture)` directly. The separator is appended with `+=` only when it is missing, and "AutoImport" is appended after that. In the registry method, `text` becomes `path`, and the try and catch blocks return directly, so `result` goes away. In the admin check, `current` becomes `identity`, and the principal is constructed inline in the `IsInRole` condition.

I could go further, for example by folding the four `Registry.GetValue` calls into a helper keyed on `Is32Bit`, or by merging the two lookups with a null-coalescing operator. I am holding back on purpose. The existing comments describe the lookup order ("Anwendungsdaten" first, then "Verzeichnis"). With the structure unchanged, anyone can check those comments against the code at a glance, and it is easy to confirm that no behaviour moved.

The edge cases all have to survive the renaming. If the registry value already ends in the separator, nothing extra is added, so "C:\Data" and "C:\Data\" both end up as "C:\Data\AutoImport". If the registry returns null from both names, the text box is not touched and keeps whatever it showed. Any exception in the registry method, including a failed cast of a non-string value to `string`, still lands in the bare catch and yields null. A null identity still returns false before any principal is built, and a positive role check still returns true right away. Whatever comes after that in the admin method stays as it is.

No other part of the file needs to change. The method signatures, field names and registry paths stay the same, and everything outside these blocks is left alone. It is probably worth a quick search to confirm that nothing else depends on the old local names, but locals are not visible outside their methods, so I expect nothing.

Tests should pin down the observable behaviour rather than the names. The default archive path should come out identical for registry values with and without a trailing separator. The text box should stay unchanged when the registry yields null. "Verzeichnis" should be used only when "Anwendungsdaten" is missing, under both values of `Is32Bit`. The registry method should return null when the lookup throws. For the administrator check, a test should confirm that an identity in the Administrators role gets true straight away. The null-identity path is hard to reach with `WindowsIdentity.GetCurrent`, so a careful review may be all that is practical there.